The table view delegate for custom workouts carries redundant casts. It casts the collection element to CustomWorkoutsModelItem and the result of MakeView to NSView, even though both expressions already have those types. The casts add noise and hide the real types, so they should go, with behaviour unchanged.

In GetViewForItem-style code, the item comes from CustomWorkoutsSource[(int)row] and is then passed through "as CustomWorkoutsModelItem". The view comes from tableView.MakeView(CellIdentifier, this) and is wrapped in an explicit (NSView) cast. I expect the indexer already returns CustomWorkoutsModelItem and MakeView already returns NSView, which would make both conversions no-ops. The "as" is also misleading, because it suggests the item could be some other type and come back null, when it can't. I still need to confirm the collection's element type before dropping it. If the element type were broader, removing the cast would break the build instead of changing behaviour, so the compiler will catch any mistake.

I keep the existing comments about the row index staying in step with GetRowCount and about view reuse, since they remain accurate. The IMvxDataConsumer "as" check stays as it is, because that one is a real runtime type test. Nothing else needs to change. A test only needs to show that rows still render and bind the same way.